The event plumbing in UpdateModel and UpdateController is hard to read and maintain. Each of the FinishedUpdate, Notification and Message events on the model, and the Log event on the controller, has a hand-written backing delegate field with custom add and remove accessors. The code raises the event through that private field, so every event has two names. I want these events declared in the ordinary C# way, with raising code that refers to the event itself. Subscribers, delegate types and the messages and codes delivered must stay exactly as they are, so existing callers and the UI wiring keep working.

Right now each event in UpdateModel (FinishedUpdate, Notification, Message) and the Log event in UpdateController is backed by a private delegate field such as _FinishedUpdate, _Notification, _Message or _Log. Custom add and remove accessors do Delegate.Combine and Delegate.Remove into that field by hand. Code inside each class calls the field directly. Log calls _Message, ChangeState calls _Notification, and the status-update branches for OPOS_SUE_UF_COMPLETE and the failure codes 2201 through 2205 call _FinishedUpdate(Data). On the controller side, the EC-level checks, ScannerModel_Notification, ScannerModel_Message and the exception-formatting path all call _Log. The accessors add nothing beyond what a field-like event already does. The compiler-generated accessors also update the delegate atomically, which the hand-rolled read-combine-write does not.

I'll replace each block with a single field-like event declaration, for example "public event FinishUpdate FinishedUpdate;". Then I'll change every internal raise to use the event name. Inside the declaring class, a field-like event can be invoked directly, so Message(s), Notification(state), FinishedUpdate(Data) and Log(...) compile. I could keep the private fields and only tidy the accessors, but that keeps the two-name problem, which is the point of the cleanup. Delegate types stay nested where they are, so external code that names UpdateModel.StatusMessage is unaffected.

Both classes need the same treatment, because the controller's Log event uses the same pattern and forwards the model's messages. Every reference to the old underscore names has to go, or the build breaks. The compiler will catch any I miss. One behaviour stays as it is now. Raising an event with no subscriber still throws a NullReferenceException, as calling the null field does today. That is worth a separate look, but it is not something this cleanup changes.

A test should subscribe to each event, trigger it, and check the payload. A model status message should reach the controller's Log handler unchanged. A state change should produce both a Notification and a "Change State: ..." message. A firmware-complete status should deliver the Data code to FinishedUpdate. It should also confirm that an unsubscribed handler no longer fires.